The data access and business layers are cluttered with redundant casts. Values are cast to the type they already have, such as casting the command to OracleCommand when assigning it as the adapter's select command, casting the reader returned by ExecuteReader, and wrapping Convert.ToInt32 in an int cast. This noise makes the Oracle code harder to read and review. Clean it up without changing any behavior.

In this file, three methods set _dataAdapter.SelectCommand to _cmdCommand cast to OracleCommand, just before calling Fill. The cast only has meaning if _cmdCommand is declared as something broader than OracleCommand. But the same methods set _cmdCommand.BindByName = true, and that is an ODP.NET property. So the variable is probably already typed as OracleCommand, and the cast does nothing at run time. It also can't fail, so removing it changes nothing. I still want to check the field declaration before dropping the cast, because if it is declared as a base type the compiler will tell me.

The same cleanup belongs in the sibling DAL file. There, the result of ExecuteReader(CommandBehavior.CloseConnection) is cast to Oracle.DataAccess.Client.OracleDataReader, which OracleCommand.ExecuteReader already returns. In the BLL collections, `(int)Convert.ToInt32(...)` drops the outer cast. I'm limiting this to casts only. The table names passed to Fill, such as "CRG_COMPANIES" and "PASSWORD", BindByName, and the connection handling all stay untouched. There is no new behavior to test. A clean build plus the existing data-loading paths returning the same DataSets and readers is enough.